The module-entry edit tool still uses old enum member names. It checks connections against TSdConnectionType.Straight and sets new inline entries to EntryType.Normal. The connection and entry enums now use names like sdctDirect, Male and Female, so the code no longer lines up with them. Splitting a direct connection with an inline entry should work again, and the new entry should get the proper male entry type.

When a straight connection is hit, the tool snaps to its center, sets the model's Parent to the connection, and marks it IsInlineConnection. It then sets EntryType to Normal. Those names do not match the current TSdConnectionType and EntryType members. Elsewhere the code already uses sdctDirect, sdctWire and sdctWireGroup, Male/Female and Undefined. The opposite-entry helper now treats Male as the side that pairs with Female. So the inline-split check has to compare against sdctDirect, and the new entry should be Male. I'll keep the "only straight connections can be split" meaning as it is and just point it at the direct type. The other enum references in this tool probably still need a look too.

I'm also changing the HasCollisions call from the named fullConversionMode argument to a plain positional false. That matches the sibling drag tool, which makes the same change for HasCollisions and BeginDragItem, probably because the overloads changed. A test should hover a direct connection and check that the entry docks inline with EntryType Male. It should also check that non-direct connections are not offered for splitting.